The alignment enum used for button captions and images, and for text cells, has a name that reads awkwardly next to the framework's own content-alignment type and is easy to confuse with it. We want it renamed to a shorter name everywhere it appears: fields, defaults, the position switch, the public get/set alignment methods and the serialization checks. Callers would then pass values under the new type name. Member names and behaviour stay exactly as they are: same defaults, same layout results, same rules for what gets persisted.

Right now this class keeps two alignment fields, mCaptionAlignment and mImageAlignment, both typed as ContentAlignment2. The constructor sets both to MiddleCenter and sets the matching positions to (-1,-1), which means "compute from the alignment". CalculateObjectPosition takes a custom point, an alignment, a size and a rectangle. When the position has to be computed, it switches on the alignment and shifts textPos horizontally and/or vertically for TopCenter, TopRight, the three Middle values and the three Bottom values. The public surface is GetTextAlignment/SetTextAlignment and GetImageAlignment/SetImageAlignment. ShouldSerializeTextAlignment and ShouldSerializeImageAlignment each report true only when the value differs from MiddleCenter.

Nothing is broken in the logic. The need is naming. ContentAlignment2 sits right beside System.Drawing's ContentAlignment, and it reads like a versioned copy of it. That is probably why the type is being renamed to something shorter and distinct. The members TopLeft through BottomRight keep their names, so every use changes only its type prefix and no branch changes meaning.

I could add a using alias and leave the old name alive, or add a second enum and convert between the two. I'd rather do a plain rename throughout. An alias would keep both names in circulation, and that keeps the confusion the rename is meant to end. A second enum would need conversions at every boundary, such as TextCell's GetAlignment/SetAlignment and this class's setters, and it would bring the risk of mismatched mappings. Since the members don't change, a straight rename is mechanical and easy to review.

The risks are in what depends on the type name rather than the values. The ShouldSerialize methods suggest these settings are persisted, probably through designer-generated code or a property-based serializer. Any stored form that spells out the old type name would stop resolving, so I need to check how persisted values are written. Numeric values and member names must stay identical, because the equality checks against MiddleCenter (and TopLeft in TextCell) and the switch cases depend on them. TextCell defaults to TopLeft while this class defaults to MiddleCenter, and that difference has to survive the rename. The image and caption paths both go through CalculateObjectPosition, so both need to end up on the same type.

Other places have to move in step. TextCell's field, constructor default, GetAlignment/SetAlignment, HasAlignment and its drawing switch all use the enum. The enum declaration itself needs renaming too. Any other callers of SetTextAlignment, SetImageAlignment or SetAlignment, and any designer or property-grid code that refers to the type, still need a look. Because the public method signatures change, outside code that names the type will have to be updated, so this is a source-breaking change for callers.

A test should pin down that behaviour is unchanged. A new instance should report MiddleCenter for both text and image alignment, with both ShouldSerialize methods returning false. Setting a non-default value should flip them to true. For each alignment, CalculateObjectPosition with a (-1,-1) position should place an object of known size at the same offsets within a known rectangle as it does now, and a custom position should still take precedence. For TextCell, the default should stay TopLeft, with HasAlignment false, and each alignment should keep its current horizontal and vertical justification.